Two-player games do not stay two-player. When a two-player game is restarted from the pause menu, or moves on to the next level, the new game starts with only one taxi. Starting a two-player game also leaves the menu music playing, which a one-player start does not. Separately, pressing B on a menu goes back to the main menu, but pressing B again on that main menu reloads it instead of doing nothing, and the demo main menu is not treated as the main menu at all. Restarting and advancing should keep the player count the game started with, and B should behave the same on both main menus.

Right now `newTwoPlayerGame` builds a `Game` with `true` for two players and switches to `STATE.GAME`, and that is all it does. It never records the level in `newLevel_`, and it does not stop the menu music. The code that builds the game after the load card always passes `false`, and a restart or next level goes through that code with `newLevel_`. So the second taxi disappears. I'll add a static `twoPlayers_` flag, set it in `newTwoPlayerGame` together with `newLevel_`, and pass it where the deferred `Game` is built. Putting the flag in the state machine fits, because the restart path already relies on static state like `newLevel_`.

The flag has to be cleared somewhere, or a later one-player start from the menus would come up with two taxis. The simplest place is `newMenu`: any route back to the menus resets it, and a one-player start from a menu begins from false. The restart and next-level routes probably build the game without going through `newMenu`, so the flag survives them, but I still need to check that against the pause-menu code. `newTwoPlayerGame` also gets the same music handling that `newGame` uses: dispose both `menuMusicInstance_` and `menuMusicInstance2_` only if neither is disposed yet, so calling it twice does not dispose them again.

The B handling compares `currentMenu_` against `"Content/MainMenu.xml"`. But the B branch assigns `menu_` directly and never updates `currentMenu_`, so the check still sees the old menu name and a second B rebuilds the main menu. I'll set `currentMenu_` to whichever main menu is opened, and add `"Content/MainMenuDemo.xml"` to the exclusion so both main menus ignore B. The comment in `newMenu` about menus assigned straight to `menu_` needs to mention this exception.

A test should start a two-player game, press Start, choose restart, and then check that the level number is 0 and that `taxiTwo_` is not null. It could also check that going back through a menu and starting a one-player game leaves no second taxi, and that B on either main menu does not change `currentMenu_`.